The address table in the HL7 container dataset is not usable yet. A freshly created address table does not have its fields (entity and role keys, use, house number, direction, street name, additional locator, city, county, country, postal code) in a fixed order, and its typed accessor for the entity key returns null. Rows added to it are not typed address rows. The role table also lacks the row type, column storage and change events its declaration expects. Both tables should behave like proper typed tables so that callers can fill and read HL7 addresses and roles.

The role table is declared as a TypedTableBase of EHL7_ROLERow, and an existing comment on it talks about adding columns in an order that fixes their ordinals. But the class has no backing fields for its columns, no row-changing or row-deleted events, and I can't find a row class for it here. The address table is worse off. Its FK_ENTITYColumn property returns the stored field, and the comment there says that field stays null until the columns are bound. Nothing in this file creates or binds those columns, and nothing tells the table which row type to build. So a new address table has no fixed column list, and NewRow gives back a plain DataRow.

For the address table I want the usual typed-table set. InitClass creates the eleven columns, FK_ENTITY, FK_ROLE, USE, HOUSE_NUMBER, DIRECTION, STREET_NAME, ADDITIONAL_LOCATOR, CITY, COUNTY, COUNTRY and POSTAL_CODE, adds them in that order and keeps each one in its field. The two keys are int and the rest are string. InitVars binds the same fields again by name from base.Columns, for the case where the columns already exist, such as a clone or a schema read. NewRowFromBuilder and GetRowType return EHL7_ADDRESSRow, so rows that come out of the table carry the typed class. I could look columns up by name inside each property instead, but the accessors already read fields. Matching the pattern the rest of the container uses keeps it all one shape and avoids lookups on every access.

Next come the row classes. EHL7_ROLERow and EHL7_ADDRESSRow are needed as DataRow subclasses, each with an internal constructor that takes a DataRowBuilder. For now they hold nothing more. They are partial, so typed getters can be added later. The role table also gets its column fields: the player and scoper identifiers, the class, code, status, confidentiality, approach-site, target-site, VIP, job, job-class, occupation and salary-type code quads, name parts, effective times, quantities, gauge, hazard and equipment text, DATA_TYPE and the rest. It also gets the four row events typed with a new EHL7_ROLERowChangeEventHandler delegate and an EHL7_ROLERowChangeEvent argument class that carries the row and the DataRowAction. I am adding a delegate for address row changes too, declared with the plain DataRowChangeEventArgs. It is not used by an address event yet, so that area still needs work before the address table raises typed events.

What else has to line up: the address table's constructor has to call InitClass. I still need to check whether it does, because without that call none of this takes effect for a new table. The role table's columns are declared but not created by anything I am writing now. Whoever fills them in has to follow the ordinal order the existing comment promises, and the events only matter once something raises them from the OnRowChanging and related overrides. That raising code probably belongs with a later step.

Edge cases: InitVars only re-points fields. If a loaded schema lacks a column, the matching field becomes null again, which is the behaviour the FK_ENTITY comment already describes. Column names are upper case and USE is a plain column name, so the name lookup has no quirks. Setting FK_ENTITY with an int works because the column type is int.

A test should build a new address table and check that the column names come back in exactly the eleven-entry order. It should add a row with FK_ENTITY and CITY set, confirm the table holds a single row of type EHL7_ADDRESSRow with the city value intact, and assert that FK_ENTITYColumn is the same object as Columns["FK_ENTITY"], which shows the fields are really bound.